The story tests close the story detail popup by passing the handler name OnCloseButton along with a path built from Info. They should instead tap StoryDetailPopup(Clone)/CloseButton with no handler name, the way a player would. That way a close button that stops working fails these tests.

Right now both places in this test close the detail popup with the Info prefix plus "CloseButton OnCloseButton". One goes through Tap and the other through Do. With a trailing handler name, the test driver probably calls the method by name and does not exercise the button itself. I am replacing both with a plain tap on StoryDetailPopup(Clone)/CloseButton. That path is shorter than the Info prefix, so the close button probably sits directly under the popup root. The same switch from a named handler to a plain tap happens for MyRoomLevelUpPopup's close button elsewhere. I still need to check that this path resolves to exactly one object while the exchange popups are also open.

I keep the Tap versus Do split as it is. I also leave the other closes in this test untouched: the ExchangePopup close button, the GstoryExchangePopup close that still names OnCloseButton, and the coupon popup close. What the test has to pin down is that the plain tap really dismisses the detail popup. The following OpenFromHome for "02" and the tap on Button2 must then reach the next story and show "The Lighthouse Keeper" in the exchange popup title. In the member section, the detail popup must be closed before the subscription months change.